The logging service that the orchestration, initialization and worker code depends on exposes its main members under names that are unreadable: the log-writing method, the flag that tells whether we run in the data-centre environment, and the timing value handed to each job. Every call site reads as noise, so it is hard to see which branches depend on the data-centre setting or where logging happens. I want these members to have clear, descriptive names across the whole project, with behaviour left exactly as it is today.

Right now every log entry in this orchestrator goes through EventLogServico.꽀 with five arguments: a message built from a.gv strings, the current thread name, a source string, a category string, and either a connection or a null cast to MultiConexaoSybase. The same class also exposes a boolean, 꼨꼣, that decides which workers start: OnvioMessenger starts only when it is false, while the eSocial worker, ImplantationIntegration and the second limit worker start only when it is true, and the eSocial one additionally needs IsWebSocketEnabled. That flag also gates the logging of still-running jobs in the wait loop. A third member, 꼨꽯, is passed into each execution job through item.꾈 while the job rows are set up.

The problem is purely one of readability. With those names I cannot tell from a call site that 꼨꼣 means "running in the data centre" or that 꽀 writes a log entry. The method name also matches the namespace name 꽀, so an expression like global::꽀.EventLogServico.꽀 is genuinely confusing to read. The comments around the worker start-up already explain the flag in words; the code should say the same thing on its own. I am going with IncluirLog for the method, DataCenter for the flag, and ContagemTempo for the timing value, which fits the Portuguese naming already used elsewhere, for example bancoControle.IsDataCenter and AtualizadorAgente.

I could add readable wrappers that forward to the old members and leave existing callers alone, but that keeps two names for one thing and the unclear ones would keep spreading. A straight rename of the members themselves, with every caller updated, leaves a single vocabulary. Since the members are static and referenced by name, the compiler will point out any caller I miss, so the rename is mechanical but wide: the initialization code in the atendimento namespace, the update agent in 꽫 that checks the flag before forcing OnvioMessenger to refresh, the exclusions routine that copies the flag into IsDataCenter on both of its connections, and probably more files beyond those I have already found.

I have to keep argument order, the a.gv string choices, and the explicit (MultiConexaoSybase)null casts exactly as they are. The cast is probably there to pick one overload over another, so if the log method has overloads, all of them need the new name or the null calls could bind differently or fail to compile. The short-circuit order in the update agent's condition must stay too, since its comment relies on the status query never running when OnvioMessenger is null. In the job loop, item.꾈 must still receive the same timing value, just through its new name.

Nothing about values or control flow should change: the flag stays static and is read at the same points, and the worker sets still never run together. I will also need to look at whether anything reaches these members by reflection or string name, since a rename would break that silently; that still needs a check.

A test should pin down that behaviour is the same after the rename: with the flag false, the messenger worker is created and the eSocial, implantation integration and second limit workers stay null; with it true, the reverse, with eSocialWorker still requiring the WebSocket setting. A check that log calls still carry the same source and category strings, and that null connections still reach the log method, would guard against a call site picking the wrong overload.